The camera server's reply parser checks for "ORI" without a colon, while the value it then removes depends on the full "ORI:" marker. A reply that contains "ORI" but not "ORI:" is parsed wrongly. The check should require the same full marker, so only proper replies are parsed.

Inside the reply handling, the branch that pulls the ORI value out of TEMP__DOLLAR__ runs when Find("ORI", TEMP__DOLLAR__) is greater than zero. The Remove that cuts the string up to and including the marker depends on "ORI:" being present. So a reply holding "ORI" without the colon still enters the branch, and the later digit extraction works on a string that was never trimmed at the marker. The comment already says the reply must contain the full marker for the digits to line up. I match the test to the Remove by searching for "ORI:", which also fits the other value markers.

I could instead make Remove tolerant of a bare "ORI", but that would change what counts as a valid reply. Tightening the guard is the smaller fix. A test should check that a reply containing "ORI:" still yields the same value. It should also check that a reply with "ORI" and no colon now skips this branch.